The schedule's month-view layout code does not build. The first-day-of-week lookup and the stretching of a column's last cell are both written in ways the compiler rejects. The month view should compile and lay out days exactly as its comments describe.

Two spots in this layout code fail to build. The first is the branch that picks the starting weekday. It calls `GetDayIndex(this.firstDayOfWeek)`, which probably does not resolve to any member. The schedule's day-number helper is now `GetDay`, and the print-side code is being aligned to that same name. The second is the overflow branch. When `bounds.Bottom + num13` passes `GetClientBottom()`, the code tries `appointmentCalendarItem.Bounds.Height += num7`. `Bounds` is a `Rectangle` property, so that only changes a temporary copy, and C# rejects it. The print layout has the same problem with `CellBounds`.

The fix for the height is to copy `Bounds` into a local, add `num7` to its height, and assign it back. I could add a setter helper on the item instead, but that spreads further. The local copy keeps the behaviour explicit, and the print layout gets the identical treatment. The Saturday exclusion and the column advance stay as they are. A test should render a month tall enough to overflow the client area. It should check that the last non-Saturday cell in each column grows by the remainder height, and that the offset from `firstDayOfWeek` puts the first date under the right weekday.